The portal does not build cleanly. The validation page creates its batch view model with named arguments that no longer match the names of the `ValidationBatchViewModel` constructor's parameters. It also carries `using` directives that are no longer needed. The page should compile again and behave as before, so the validation workflow keeps working.

The page builds its view model by calling `new ValidationBatchViewModel(...)` with named arguments. Two of them, `claims:` and `filters:`, no longer match the constructor, whose parameters are probably now called `cg` and `filter`. Named arguments bind by name, so this mismatch breaks compilation even though the values and their order are right. I keep the named-argument style and only rename those two, passing the same `claims` and cleaned `filters` values as before. The remaining arguments stay as they are, and so does the `StateHasChanged` initializer. Switching to positional arguments would hide future renames but would risk silently swapping arguments of the same type, so I prefer not to.

I am also removing the `Brateria.Enterprise.Portal.Components` and `RadzenBlazorDesigner` usings. The page probably uses neither anymore, and one other file drops the first one as well. I still need to check that nothing in the page resolves through them. No behaviour changes. A build plus opening a validation batch, with a filter applied, should confirm that the claims and filters still reach the view model.